The family identity user store has gathered a lot of noise that makes it harder to read and review. There are spelled-out `default(CancellationToken)` defaults, redundant generic arguments and `AsQueryable()` calls, and temporaries that are only awaited and returned. The extension-value splitter uses meaningless names like str, str1 and str2, and entity casts go through `(TUser)(object)`. The manager has the same problem with a pointless local alias for the store. I want this code tidied so the intent of each method is obvious. Callers must see exactly the same behaviour.

Most of the store's query methods follow one shape. They check cancellation and disposal, build an EF Core query over a `DbSet`, and return it awaited. Many of them wrap that in needless ceremony. `GetUserWithExtendInfo`, `GetExtendInfoByUser`, `GetDefaultInfantByUser` and the upsert path assign an un-awaited task to `res` or `query` and only then await it. Several queries call `AsQueryable()` on a `DbSet` or on the result of `Include(string)`, which is already an `IQueryable`. `FirstOrDefaultAsync<TUser>()` names a type the compiler already infers. None of this changes what runs. It only hides the actual query, so I want each method to read as a single expression.

The spots that need the most care are those where the noise could matter. I drop `AsQueryable()` on `DbSet<T>` because `DbSet` implements `IQueryable<T>`, so `Where` and `FirstOrDefaultAsync` should still bind to the queryable and EF extensions. However, `DbSet` also implements `IAsyncEnumerable<T>`. If System.Linq.Async is referenced anywhere in the project, that can make `Where` ambiguous. That ambiguity is the usual reason such calls exist, so the build is the check here. If it breaks, I restore the call only where needed rather than everywhere. The `Include(string)` case is simpler, because it already returns `IQueryable<TUser>`.

In `SetUserExtends`, the split logic uses `str`, `str1` and `str2`. I rename them to `extValue`, `extValueAppend` and `parts` to match the entity properties they feed, and return the new `TUserExtends` directly. The semantics must stay exactly as the comment describes. With "|", "a|b" gives "a" and "b", and "a|b|c" keeps only "a" and "b". A value with no spliter stays whole with an empty append. When `useValueSpliter` is false, the value is copied untouched. Seeding `extValue` from `s.Value` and overwriting it only when `parts.Length > 1` preserves all of that.

In the alter-key update, `Context.Entry((TUser)(object)appUser)` and `Context.Entry((TUserLogin)(object)appLogin)` cast a pattern-matched variable back to the generic type it came from. The pattern match binds the same reference, so passing `user` and `login` directly gives the same entry. Marking `WechatUnionId` or `ProviderAlterKey` as modified still happens on the tracked instance. I also drop the doubled parentheses in `GetRoleIdsAsync`, whose join still discards links to missing roles. In the affiliate count I drop `affString.ToString()`. That is a no-op for a non-null string, but if `affCalucator` could ever return null, the old code threw before logging. That case deserves a quick look. I leave cancellation-token plumbing where it is, including the `FirstOrDefaultAsync` calls that do not pass the token. Changing that is a behaviour change and belongs in its own work.

The manager has the same habit. `AddAppUserLoginAsync` and `GetAppLoginsAsync` copy `_appUserStore` into a local `loginStore` just to call it once. I call the field directly. I keep the guard order unchanged, so `login` is still checked before `user`, and the base update's result is still returned as is.

Because this is meant to be behaviour-neutral, tests should cover the observable results rather than the shape of the code. The splitter cases are the first target: "a|b", "a|b|c", a value without the spliter, and the flag off. After that, tests should check that `GetUserByUserLogin`, `GetUserByProviderAlterKey` and `GetUserByWechatUnionId` return the right user or null. They should confirm that extension and infant reads come back untracked, and that role ids exclude dangling role links. Finally, a test should check that the alter-key update leaves the union id and login alter keys marked modified and persisted.